In BitBlock, the constructor and ReadBits use placeholder local names: val, num and num2. Because of them, it is hard to follow how the bit buffer is set up and what ReadBits returns, especially the handling of a short final read. The request is to give these locals descriptive names so the class reads clearly. Behaviour must stay exactly the same.

The constructor copies bitData into a fresh ByteBuffer, rewinds it and hands it to a BitReader along with bitLength.Value. That local is called val, which says nothing. ReadBits is worse. num is the number of bits to read, Math.Min of 32 and the remaining bitLength.Value minus bitPosition, and num2 is the value the reader returns. When fewer than 32 bits are read, the value is shifted left by 32 minus the count so it sits at the high end of the int. The pair is then returned as a two-element array. The comments already explain this, but the names fight them. I'll rename val to buffer, num to bitCount and num2 to bits, which match the comments' wording.

This is a local rename only. Expressions, the shift condition, bitPosition advancing and the array order of value then count all stay as they are. Nothing outside the method bodies changes. Callers of ReadBits and GetReader see no difference, so no other code needs touching. Existing tests should pass as they are. If any test is added, it should check that a short final read comes back left-shifted with the correct count in the second element.